Sharing to social networks can leave the app stuck. A Facebook share with no screenshot on disk shows no popup and never re-enables the app. Closing the Twitter keyboard without pressing Done blocks input even though nothing is posted. Both paths should return control to the user.

In the Facebook branch, the code calls UnlockManager.DisableApp() before checking that the screenshot exists. When File.Exists fails, it logs an error and returns. Nothing re-enables interaction, so the app stays frozen with no popup. The Twitter branch has the same ordering problem. As soon as the keyboard is no longer in use, it sets allowInteraction to false and calls DisableApp. That happens even when isDone() is false and no ShareWithTwitter call is made, so no success or failure callback will ever unlock the app.

For Facebook, I'll call FacebookPostFailed() on the missing-file path rather than re-enabling things inline. That reuses the existing failure handling, which probably gives the app back and shows the error feedback. I should still confirm it does both. For Twitter, I'll move the blocking inside the isDone() check, so only an actual post locks the app and waits for its callback. A test should cover three cases. A Facebook share with no file should end unlocked. A Twitter keyboard dismissed without Done should leave interaction allowed. A Twitter share with Done should stay blocked until the callback fires.